UIAnimation finishes the moment Play is called. finishFunction runs at once and every event reaches the node in the same instant. Nothing plays when a node is shown, either. Code that waits on an animation's end therefore sees it end immediately. Events that ought to be spaced out arrive together. An animation should take real time, about half a second by default. It should start on its own when its node appears, send its events in order across that time, and call the finish callback only at the end.

Right now Play(forward) calls finishFunction first, then sends OnAnimationEnd for each name in events through SendMessage with DontRequireReceiver. So finish fires before any event, and all of it happens in one frame. The forward flag is ignored. Nothing on the component reacts to the node becoming active, so it only plays when someone calls Play. The cause is simply that Play does the whole job synchronously. I'll turn it into a timed component: a public length defaulting to 0.5, a playOnShow flag defaulting to true that calls Play from OnEnable, and a private elapsed counter that is negative while idle. Play only resets elapsed and the sent count. Update advances elapsed by Time.deltaTime and sends event i once elapsed reaches length*(i+1)/count. A while loop lets a long frame flush several events. When elapsed reaches length, it goes idle and calls finishFunction, which now comes after the events rather than before them. I'm choosing Update over a coroutine because a coroutine stops when the object is disabled, and re-enabling the node re-triggers Play through OnEnable anyway.

Edge cases need care. With no events, count is zero and the loop never runs, so only finish fires at length. A length of zero sends everything and finishes on the first Update, not inside Play. Calling Play mid-run restarts from the first event. Callers that relied on finishFunction running synchronously in Play need a look. A test should pin down event order, that events are spread across the length, that finish comes last, and that enabling the object starts playback when playOnShow is set.